Today the tests stop a building's upgrade window at level 3. Nothing covers what that window shows or does once the Town Hall reaches Lv.4, the top of its table, and the War Hall and Farm follow it to level 4. At that point the windows read the next row of their tables (level 5), and the War Hall's upgrade should be refused with a red "Town Hall Lv.5" condition. This path is where a missing table row or a bad condition would show up, so we want it tested without any engine exceptions.

The current War Hall and Farm test opens the War Hall's menu to release a prisoner. It then opens the Farm's description and checks only its tab name and the "Grain per hour" label at the starting level. Nothing drives either building higher. This leaves a gap. When the Town Hall is at Lv.4, the last level in its table, the buildings can reach Lv.4 too, and their description windows at Lv.3 and Lv.4 read levels 4 and 5 of xmltwarhall and xmltfarm. Those reads, and the upgrade condition that names a Town Hall of Lv.5, are never exercised.

I'll extend this test rather than add a new one, because the city is already loaded here. Other test classes get the same tail for the Wall, Council Hall, Smithy, Market, Training Ground and Camp. They all share a new helper, UpgradeInWindow, which opens a building's window, upgrades it, and speeds up the queue for gold. The Town Hall goes up through "menu2", and so does the Farm, because its Enter item sits there. The War Hall uses the default "menu1". First I call ModuleManager.Hide() to close the Farm panel the test leaves open.

The assertions pin down three things. The Farm's FutureInfo shows "5,760/h" from level 5 of its table. The War Hall's third effect row reads "5". Pressing btnUpGrade on the War Hall shows the condition label "[ff0000]Town Hall Lv.5", so the upgrade is refused at the Town Hall's ceiling. Only the War Hall's condition is checked, because the Farm's upgrade asks for no building. The condition text is awaited with Text's expected-value argument, since it may appear a frame late. The test ends by asserting that Engine.Exceptions is empty, because a missing level-5 row would most likely surface as an exception rather than as a wrong label.